The OTP and register programming code carries casts that add nothing, such as widening to long and then narrowing back to uint, or casting values that already have the target type. They clutter the address arithmetic. I want them gone with identical behaviour.

In the OTP page write loop, the address is computed as (i + SliceOffset) times OtpPageSize, and the data offset as i times OtpPageSize. Both pass through long before being narrowed to uint. The Array.Copy call then casts dataOffset to long again, next to a 0L destination index. Elsewhere, _readCommand is cast to uint when it is probably already uint, and cur is cast to uint after subtracting two uints.

OTP page counts and sizes are small, so the products should fit in 32 bits. The long detour probably buys nothing, although I still need to check the declared types of i, SliceOffset and OtpPageSize. A uint dataOffset widens implicitly to long, so Array.Copy should still resolve to the same long-index overload. I'm doing the same tidy-up in the sibling algorithm classes. A test should pin the computed addresses and offsets, for example the documented case: page size 32, slice offset 2, i = 1 gives address 96 and data offset 32. It should also check that the bytes written are unchanged.